The logging shim's GetCurrentClassLogger walks the call stack on every call just to capture a class name that is exposed as ILogger.Name but provides no value. Strip that overhead so getting a logger is a cheap, plain allocation with no stack inspection.

Right now LogManager.GetCurrentClassLogger is marked NoInlining and builds a StackFrame(1) to find the caller's declaring type, then passes its FullName into Logger, which stores it as Name. That is a stack walk per call, it depends on the JIT not inlining, and DeclaringType can be null in some call contexts, which would throw. The ILogger interface defines nothing except Name, so the name is the only reason all of this exists. I am removing Name from both ILogger and Logger, dropping the stack inspection along with the NoInlining attribute and the System.Diagnostics and CompilerServices usings, and leaving Logger as an empty class that GetCurrentClassLogger returns.

I could keep Name and fill it some cheaper way, but nothing in the interface uses it, so an empty marker is simpler. Removing a member from a public interface breaks any caller that reads logger.Name, so I still need to search the solution for uses of it. A test should confirm that GetCurrentClassLogger returns a non-null ILogger.